The student screen can only be opened with an already-saved student. When a quote's customer is not yet a student, it has no way to show that customer's data, contacts included, for saving. The screen that opened it also never learns which student was saved. Both are needed so a quote can become a registered student and link to it.

Today the constructor that receives a student only acts when `cli.GetPK() > 0`. It reloads the record with `objControl.getById`, then calls `CarregaTela` and `ShowEditor`. An unsaved student, such as one built from a quote's customer with its contacts filled in, is silently ignored, so the form opens empty. I'll enter the branch whenever `cli` is not null. A saved student is still reloaded by id. An unsaved one is used as it is, so its contacts and other data reach the editor rather than being lost to a lookup that would return nothing.

The caller also needs the resulting id. The form gets a public `ReturnId` that stays 0 until a save. I set it in the existing `btnSalvar` click handler, right after `RegistraAgente`, from `obj.GetPK()`. That handler runs after the base save, so the PK should be populated by then. Probably the opening screen, which still needs a look, then reads `ReturnId` after closing.

A test should open the form with an unsaved student that has contacts and check the fields are shown. It should then save and check that `ReturnId` equals the new PK. A third case is closing without saving, which should leave `ReturnId` at 0.